When I break an item in the inventory, such as taking a jacket apart into cloth, and then open the crafting tab, the recipe list ignores the new materials. Recipes that the fresh ingredients now allow should show as craftable as soon as the tab opens.

When the panel opens, the show code calls tab.SetState(true) and sets isVisible. It does not refresh the slot and ingredient information, so the crafting view probably keeps whatever it last computed. The existing test starts with several 610002 items already in the inventory. It never changes the inventory before opening Crafting, so a stale view still passes. I could recompute from every inventory-changing path, such as breaking, dropping or picking up an item, but that spreads the work across many call sites. Calling UpdateSlotsInfo() when the tab becomes visible fixes it in one place, and a hidden tab needs no fresh data anyway. The oneSidePanel branch that follows still needs a look to confirm it does not reset anything.

The test should reproduce the real flow. It should start with 605001 plus fewer 610002, right-click Item_0 in the inventory and choose Button_0 to break it, then open Crafting. It should assert that Bandage appears under Medicine and that Campfire kit stays dimmed at alpha 0.15.